The report model misbehaves in two places. When a viewer service is unregistered, the base class is told about a registration, not an unregistration. When a frame or page is imported into an entry that already exists, a label that is passed in is ignored unless the entry already had a label. A call with no label can also overwrite a good label with an empty one. Both should do what they say. The model must also keep compiling now that service ids are integers and error logging takes an extra argument.

Two handlers in the model react to the service registry. The registration handler checks whether the new service is an IReportService. If it is, it fetches the service from Registry by the event's Id and adds it to _viewerReg. The unregistration override, OnServiceUnregistered, also begins by calling the base class, but it calls base.OnServiceRegistered. So every unregistration runs the base class's registration path. Anything the base keeps track of gets a second "added" for a service that is on its way out and never a "removed". The fix is to call base.OnServiceUnregistered. I keep the call where it is, at the top of the override.

In both handlers the service id is held in a string local. The event's Id is now probably an int, and Registry.GetService is probably looked up by int as well. I will type svcId as int in both places. Converting it back to a string would hide the type change and probably fail at the GetService call anyway. The rest of each handler stays as it is: the IsAssignableFrom check, the "as IReportService" cast, and the rule that only a viewer the registry already holds is removed.

The label bug shows up twice: in the private frame insertion used by the ImportFrame overloads, and in InsertPage. When an entry with the given id already exists, the code sets a nonzero entryOrd as the new order. It then copies the label only if newElem.Label is non-null and non-empty. That tests the old label, not the incoming one. An element that has never had a label can never get one, and an element that has one is overwritten by whatever the caller passes, even null or an empty string. The intent is clearly the same as for the order: a meaningful value replaces, and an empty one leaves things alone. So the test should read the label parameter, mirroring the entryOrd != 0 rule. The branch that creates a new element, and the Content assignment after it, do not change.

Almost every other change in this file is mechanical. The logger's LogError now probably takes a fourth argument, most likely an exception or detail object. None of these call sites has one. They are reporting a missing report, a report that already exists, a bad path or file name, an empty buffer, a null page, or a failed copy, so each passes null. I will keep the message texts word for word, so existing log output and anything that matches on it still lines up. Other callers of LogError elsewhere in the project still need a look. So does any other code that builds ServiceEventArgs or calls GetService with a string id.

For edge cases, a null label and an empty label must both leave an existing label untouched. A non-empty label must replace an existing one and must also fill in a missing one. An entryOrd of 0 must still keep the existing order. For services, unregistering something that is not a viewer, or a viewer the registry never held, should still remove nothing. It should still forward the unregistration to the base.

Tests should cover these points:
- A subclass or probe that records base calls sees OnServiceUnregistered, not OnServiceRegistered, when a service is removed.
- A viewer that was added and then unregistered is gone from _viewerReg.
- Re-importing a frame and a page under an existing entry id with a new label updates an entry whose label was empty.
- Re-importing with a null or empty label keeps the old label.
- Each "not found" path still logs its error without throwing.